Charging a stored card through this payment service builds the card expiry from the raw month and the four-digit year. The result is strings like "3/2027" instead of the two-digit "MM/YY" form the gateway expects. Stored-card payments should send a zero-padded two-digit month and year, such as "03/27", so the gateway reads the expiry correctly.

In both the order path and the payment path, the stored profile's expiry goes to SetCreditCardPayment as string.Format("{0}/{1}") over ExpiryMonth.ToString() and ExpiryYear.ToString(). Month 3 becomes "3" with no leading zero, and the year is passed whole. The stored card holds ExpiryYear as the full year, probably four digits. I'll use "{0:00}/{1:00}" with ExpiryYear % 100, so March 2027 becomes "03/27". Taking the remainder keeps me from guessing whether the stored year has two digits or four: 27 and 2027 both give "27". Years like 2005 still pad to "05".

The eWay service builds its expiry the same way, so it needs the same fix. Whatever parses this string downstream should still be checked for a strict MM/YY split. A test should drive ProcessPayment with a stored profile that has a single-digit month and a four-digit year, and check that the expiry sent to the gateway is exactly "03/27".